The input guard quietly builds its own blocking canvas and transparent full-screen image whenever its guard object reference is left empty. That hides setup mistakes in scenes and prefabs. The guard object should be something the scene supplies, and a missing reference should surface as an error.

Right now `Awake` in `SystemInputGuard` checks whether `m_GuardObject` is null. If it is, the method creates an "InputGuard" GameObject under the component, gives it a `Canvas` with `sortingOrder` set to `short.MaxValue`, and adds a "Guard" child whose `Image` is fully transparent and stretched across the screen with anchors 0 to 1. It then activates that object when `m_GuardCount` is positive. I'm taking the fallback out, so `Awake` only calls `SetActive( 0 < m_GuardCount )`. The `UnityEngine.UI` using becomes unused and goes as well. I'm removing the fallback rather than keeping it and logging a warning, because the other components moving the same way (`SystemViewLayer`'s canvas, the `AdvSystemManager` managers) also drop their create-if-missing code and rely on serialized references.

A scene that never assigns the reference will now throw a null reference in `Awake`. Every prefab holding `SystemInputGuard` probably needs checking so it has a guard object with a top-sorted canvas and a raycast-blocking image. A test should pin down two things. With the reference assigned, the object starts active exactly when `m_GuardCount` is above zero. With it unassigned, the failure shows up immediately instead of a substitute being built.